TimedExecution.ToggleEvery throws NotImplementedException, so anything that uses it to blink or alternate between two states crashes the moment it runs. It should alternate the two callbacks every interval. The interval is in milliseconds and the frame delta in seconds, as callers already pass them.

Right now TimedExecution is only a stub: ToggleEvery throws on its first call, and the class has no state. Toggling needs memory across frames, so I'm giving the instance an accumulated elapsed time and an on/off flag. Each call adds deltaTime converted from seconds to milliseconds, because the interval is in milliseconds. Once the accumulator reaches the interval, the call flips the flag and invokes either on or off. I subtract the interval from the accumulator instead of zeroing it. That keeps the leftover time, so the rhythm doesn't drift with uneven frame times.

There are edge cases. Only one toggle fires per call, even after a long frame. The first callback to run is on, because the flag starts false. An interval of zero or less toggles on every call. The unused System.Collections.Generic import can go. A test should pin down a few things: nothing fires before the interval has passed, on fires first and then they alternate, and leftover time carries over into the next interval.